The coin save-data code has needless clutter: a copy of the amount that exists only to be checked, and a reset of the argument right before the add call returns. I want this tidied, with identical behaviour, so the balance logic is easier to read and review.

In the subtract path the amount is copied into subCoin, tested for being below zero, and only then taken off the stored COIN_KEY value. Then the event fires with the new balance. In Add, a negative argument sets coin to 0 and returns false at once. That assignment touches only the local parameter, so it does nothing. The same style of clutter runs through the sibling save-data files: ternaries written as "== 1 ? true : false", locals that are returned straight away, a redundant int cast, and 1.ToString() for a literal, so I am cleaning those up together.

Dropping the dead store in Add is free. The subCoin check is different. It is the only negative guard I can point to in the subtract path, and it is not a dead store. Before I fold it into a direct "- coin", I need to confirm that the guard that already returns false above it rejects negative amounts. If it does not, the check has to stay. A test should pin this: a negative amount makes both methods return false and leaves the balance unchanged, and valid amounts still move the balance and fire OnCurrencyBalanceChanged.